Several CAN message handlers in the MicControl component code use local names that hide what the values mean. In the handlers that react to incoming CAN messages, the flag that says whether a message is an answer is called `msg`. In `PositionMoveCompleted`, the answer payload is called `data1`. A reader easily takes `msg` for the message itself, and `data1` says nothing about where the bytes came from. Please rename these locals so each says what it holds. Behaviour must not change at all. This is part of a wider naming cleanup across the MicControl sources that makes the CAN handling easier to follow and review.

Several message handlers in this file share the same opening pattern. Each casts `message` to a byte array when it is not `DBNull.Value`. It then sets a bool called `msg` to whether `msgType` equals `CZCom_MT_ANSWER`, and returns early unless that flag is set, `sourceAddr` matches the device's `CanNodeAddress`, and `cmdNr` matches `m_BaseREOComponent.CmdNr`. One of them also checks `PID` against `CanProcID`. The name `msg` is misleading because `message` is right beside it. At a glance, `!msg` reads as "no message" rather than "not an answer", and that slows anyone tracing why a frame gets dropped.

`PositionMoveCompleted` has the same kind of problem. It casts `parms.Answer` into `data1` and raises the "position not reached" error when the first byte is non-zero. The error text, however, is formatted from `parms.Data`, not from the answer. With one variable called `data1` and another source called `Data`, it is easy to mix them up. Naming the local `answer` makes it obvious that the status byte comes from the answer, while the position in the message comes from the original request data.

I'll rename `msg` to `isAnswer` in every handler that follows this pattern, and `data1` to `answer`. I'll keep the shape of each condition exactly as it is. I'm not merging the checks into a shared helper, even though the pattern repeats almost word for word. That would change structure, and the handlers are not quite identical, since one adds the `PID` check. A pure rename keeps the review trivial and leaves no room for a change in behaviour. The same cleanup is happening in sibling files, for example `currPositon` becomes `currPosition` and `condn` becomes `axisToCompare`. I want the naming style here to match theirs.

The edge cases are all about a rename missing a use. Every reference to `msg` inside each handler has to move to `isAnswer`, including the early-return condition. The same goes for both uses of `data1` in the length and first-byte check. A stale name would not compile, so the compiler catches any miss. I also need to make sure the new names don't shadow or clash with fields or other locals in those methods. `isAnswer` and `answer` don't appear to be used elsewhere in these scopes, but that is worth a quick look before building.

No tests should need to change, because the observable behaviour stays the same. If handler tests exist, they should still show three things. A non-answer message type is ignored. A message from a different node address or command number is ignored. `PositionMoveCompleted` reports the error only when the answer's first byte is non-zero, and stays silent for an empty answer or a zero first byte.